The test suite keeps several private copies of the same two helpers. One writes a file into a test folder, and one rewrites a key in the copied settings files. The version-update tests carry a `config` and a `cdn` helper. The utility and config-parser tests each have their own `write`. The platform, account and launcher tests edit `config.ini` or `debug_config.ini` with raw string replacements tied to the exact default values. These copies drift apart, and the raw replacements break silently when a default changes. The tests should use one shared way to write test files and to set a named settings key.

Today the version-update tests define two private statics. `config(key, value)` opens `config.ini` under `Application.streamingAssetsPath`. It runs a regex of the form `key=[^;]*;` and writes the result back. `cdn(path, text)` creates the parent folder under `TestHost.Cdn` and writes the text there. Other test classes repeat the idea in their own way. UtilityTests and ConfigFileParserTests each have a `write(name, text)` that combines `TestHost.Root` with a name and returns the path, but it does not create any folder. PlatformTests replaces the literal "apus_android". AccountTests replaces "SERVER=http://127.0.0.1". LauncherTests replaces "CDN_URL=http://127.0.0.1" in `debug_config.ini`, and "LANGUAGE_OFF=0" and "DEFAULT_LANGUAGE=0" in `config.ini`. Each of those literal edits assumes a particular current value. If the shipped ini changes, the Replace matches nothing and the test runs against the wrong settings without complaint.

The fix is to put both operations in `TestHost`, since every test already depends on it for `Reset`, `Cdn`, `Root` and `Port`. The first helper writes a file at a full path, creates the folder, and returns the path. Returning the path lets the parser tests keep passing it straight to `parseWithFilePath` and `parseFile`. Taking a full path rather than a name relative to one root lets the same helper serve both the CDN and the root folder. Callers then write `TestHost.Cdn + "/2/files.xml"` or `TestHost.Root + "/a.ini"`. The second helper keeps the regex approach from `config`, because it matches by key and not by the old value. It also takes an optional file name that defaults to `config.ini`, so the launcher's debug test can target `debug_config.ini`. `System.Text.RegularExpressions` has to be imported into `TestHost` for this.

Switching the literal replacements to key-based settings means I need the real key names. Those are `CONFIG_OF_PLATFORM_NAME`, `CONFIG_OF_ACCOUNT_SERVER`, `CONFIG_OF_DEFAULT_CDN_URL`, `CONFIG_OF_MUTIL_LANGUAGE_OFF` and `CONFIG_OF_DEFAULT_LANGUAGE`; I should check each against the copied ini files. The old account and CDN edits only swapped the host and left the port in place. A full value therefore has to rebuild the port as `"http://127.0.0.2:" + TestHost.Port` and `"http://localhost:" + TestHost.Port`. The launcher test already asserts the latter value from `getCDNUrl`.

The account test also appended a `SPARE=...` line to the ini. That is an addition, not a key change, so it stays as a plain `File.AppendAllText` after the setting call.

There is one edge case. The regex needs the key followed by `=` and ending with `;`. If a key is missing, or its line has no semicolon, nothing happens, which is the same silent behaviour as before. I still need to confirm that every key used above has that form in the shipped files. The key is also inserted into the pattern unescaped. That is fine for these upper-case underscore names, but it is worth keeping in mind. Another thing to watch is that `Write` now creates folders for the root-relative paths too, which is harmless.

The existing tests are the check. After the switch, each should still pass with the same assertions. The strongest signals are the launcher debug test, which asserts the CDN URL ends up as the localhost address, and the language test, which asserts the Arabic OK text and `ELanguage.AR`. Both fail loudly if a key name is wrong. The platform tests reaching `EWaitSdk` on each channel confirm the platform key.